On Mono the live camera view misbehaves. In the unscaled, scroll-by-tapping mode the control stays blank while frames arrive. After the control is resized, frames are still cut off at the old size. Closing the monitor while the stream is running raises an exception from the frame-painting callback. The view should show the unscaled part of each frame and fill its new size after a resize. Closing the form mid-stream should be quiet. The camera control also needs a state type, with matching handler, in the UI layer whose values line up with the stream reader's states.

The control paints from a timer callback onto a Graphics it caches. That callback already swallows ObjectDisposedException for the case where the form goes away. On Mono, once the closed form's window handle is gone, the failure arrives as InvalidOperationException instead. I add a second catch that handles it the same way. The size-change handler only sets myClearAll. The cached Graphics keeps the clip it was created with, so after growing the control everything outside the old area is clipped. I dispose and recreate it there, guarded for null since it may not exist yet. I keep the cache instead of creating a Graphics per frame. Painting from the timer thread while a resize swaps myGraphics probably deserves a look for races.

In unscaled mode the frame goes through DrawImage with a source rectangle straight onto the control. libgdiplus draws nothing for a JPEG frame that way. I copy the visible source rectangle into a new Bitmap of aWidth by aHeight, which defaults to 32 bits per pixel, and then draw that 1:1 at aDestRect. It allocates per frame, but only the visible part. I still need to check whether aWidth or aHeight can be zero, because the Bitmap constructor rejects that.

The reader's states move into Network as StreamState with its own handler delegate. The UI gets a separate enum, in the same order, and CameraControl casts one to the other, so the member order must never drift. A test should pin that every StreamState name and value maps to the same CameraState. Other tests should cover that an unscaled frame paints, that a resize followed by a paint covers the new area, and that closing during streaming throws nothing.